On a base unit of an older release (4.2.80), where RADIUS user authentication exists but RADIUS over SNMP does not, the RADIUS user authentication dialog mishandles Telnet. With RADIUS on and Telnet off, turning RADIUS off and pressing Apply treats the change as if Telnet had to be enabled: the user is warned that enabling the feature enables Telnet, and Telnet may be switched on. Turning RADIUS off should only write RADIUS off and leave Telnet as it is, with no such warning. The only question should be the usual log-off confirmation.

The view model in PelveTro.Dialogs.ViewModels has a getter that decides whether Telnet has to be enabled as part of applying RADIUS settings. It returns true when the initial data is loaded, Telnet is off in that data, and the device does not support RADIUS SNMP authentication. It never looks at what the user is doing with RADIUS. On a 4.2.80 base unit with Telnet off, it is therefore true for any Apply. That includes turning RADIUS off, where enabling Telnet makes no sense and the warning about it is misleading.

The cause is a missing condition. Telnet is needed only as the transport for RADIUS user authentication when RADIUS over SNMP is unavailable, so the requirement applies only when the user turns RADIUS on. The view model already tracks that as RadiusWasEnabledByUser, so the fix is to make that flag the first term of the condition. The Telnet-off and no-SNMP-support terms stay as they are. Another option would be to guard the Apply path or the warning separately. That would leave this property, which is the single place deciding "Telnet needed", still giving the wrong answer for other callers, so I would rather correct the property itself and its comment.

The new first term replaces the null check on _initialData. I am relying on RadiusWasEnabledByUser being true only after the settings have loaded, which probably holds because the user can only toggle RADIUS once the dialog shows the unit's values. I still need to check that, so that the dereference of _initialData cannot throw before the load. I also want to confirm that turning RADIUS on still triggers the Telnet path on such a unit. And on units that do support RADIUS SNMP authentication, the result stays false as before.

For the test, I want to reuse the recording window manager from the tools-upgrade tests. It answers message boxes Yes and records each window. It is currently private, so it needs to become internal. The test goes with the point-to-point leftovers tests because it logs in the same way. It logs in as an integrated-antenna HBS with agent version 31.55 and checks that the support flags match the scenario: RADIUS authentication supported, RADIUS SNMP not. It sets Telnet off ("2") and RADIUS on ("2") on the simulated unit, starts the configuration monitor, and opens the dialog under a conductor. It invokes OnViewLoaded and waits until NasIdentifier is raised, the load's last step.

The test then turns RADIUS off and executes Apply. It should pin down three things. The unit's RADIUS mode becomes "1". Telnet is still "2". The only message box shown is the log-off question, GlobalResource.ChangeRadiusWithLoginQuestion. Checking the exact list of messages is what catches a stray Telnet warning, not just a changed Telnet value.